Before they change anything, the methods that set the virtual display's resolution and attach the virtual output check the display state several times in a row. Each check enumerates the displays again. The linked virtual display and the projection mode can therefore come from different moments, and if the layout shifts in between, the method acts on a mixed picture. The work is also done twice or three times over. Each method should decide from one consistent reading of the display state, taken once. It should still skip the change when nothing needs doing, exactly as it does now.

Right now `ApplyExtendedResolutionAsync` first calls `GetLinkedVirtualDisplay()`, which enumerates displays, and then calls `Inspect()`, which enumerates them again just to read `Mode`. `EnsureVirtualDisplayAsync` is worse. It calls `GetLinkedVirtualDisplay()`, then the parameterless `ReadMode()`, and that calls both `GetDisplays()` and `GetLinkedVirtualDisplay()` again. So one early-return decision can rest on three separate reads of a state that Windows may change at any moment. The linked display whose width and height I compare may not be the one the mode was worked out from. The fix is to take a single `Inspect()` snapshot and read both `LinkedVirtualDisplay` and `Mode` from it. `Inspect()` already finds the linked display from its own list and returns it in the snapshot.

I also want one definition of "linked". Today the rule "first display that is virtual and active" is written twice: once inline in `Inspect` and once in `GetLinkedVirtualDisplay`. I'll pull it into a small private static helper that takes a sequence of displays. Both callers use it, so the snapshot and the public getter can't drift apart. With that in place the parameterless `ReadMode()` has no callers and I can delete it. The two-argument `ReadMode(list, linked)` stays; `Inspect` probably relies on it to fill in `Mode`, and I should confirm that.

I am deliberately not switching the polling after `ApplyTopology` to the snapshot. `WaitForAsync(() => GetLinkedVirtualDisplay() is not null, ct)` and the check after it must see fresh state once the topology changes, so they keep calling the getter. The same goes for the detach path, which waits for the linked display to disappear. `Inspect()` also builds the layout key, which these two methods don't need. That is a little extra string work, but it's small next to the repeated native enumeration it replaces. The early-return conditions stay the same in meaning. `ApplyExtendedResolutionAsync` still returns when there is no linked display, when the mode is `Duplicate`, or when the size already matches. `EnsureVirtualDisplayAsync` still returns when a linked display exists and either `extend` is false or the mode is already `Extend`.

A test should pin down that each decision comes from one consistent view. Given a display set with an active virtual display in extend mode, `EnsureVirtualDisplayAsync(extend: true)` should not reapply the topology. In duplicate mode, `ApplyExtendedResolutionAsync` should not touch the mode. That is only practical if display enumeration can be faked, and whether it can still needs a look. If it can't, I would at least check that `GetLinkedVirtualDisplay()` and `Inspect().LinkedVirtualDisplay` agree on the same state.